Browser clients of the FibroView Lite service have three problems today. Cross-origin calls to the Web API routes get no CORS headers, so browsers block them. Requests that send no Accept header get XML back, although clients expect JSON. Anything that depends on the message-typed QR-code service, `IQRCodeService<Message>`, cannot be resolved, so QR-code creation for messages fails. All three should work, with JSON as the default response format.

In the startup code, the OWIN pipeline runs `SessionMiddleware`, then `UseWebApi`, and only then registers `UseCors(CorsOptions.AllowAll)`. Web API probably answers matched routes itself and does not pass them on to later middleware. If so, the CORS middleware never sees those requests, and preflight and cross-origin calls to the routes get no CORS headers. The fix is to move `UseCors` ahead of `UseWebApi`. Adding CORS attributes inside Web API would be a second mechanism next to the OWIN one that is already configured. SignalR is mapped later still, so it will also get the CORS behaviour in the new order.

The formatters are cleared and then rebuilt with the `XmlMediaTypeFormatter` (which uses `XmlSerializer`) added before the `JsonMediaTypeFormatter`. Without an Accept header, content negotiation falls back to the first formatter that can write the type, so the default today is XML. I will add JSON first and keep the XML formatter after it. Clients that explicitly ask for application/xml should still get XML; the XML formatter already declines types the `XmlSerializer` cannot handle.

The Autofac registrations cover only the non-generic `IQRCodeService`, built by `BuildQRCodeService()`. The generic interface now has a ZXing-based implementation that returns the JSON content and an SVG. I will register that implementation closed over `Message`. An open-generic registration would also work, but only `Message` is needed.

Tests should cover several things. The HTTP route tests should pass, including on MySQL. An OPTIONS or Origin request should carry the CORS headers. A request with no Accept header should return JSON. Resolving `IQRCodeService<Message>` should return a service whose output holds both the content and the SVG.